Every auto-task process subclass repeats the same per-row handling: open a transaction, build its element processor, run it, and commit only on success. The copies have drifted, for example Commit versus CommitUI. Subclasses should only supply the element for a row, so transaction behaviour is defined once and stays consistent.

Right now the ZmianyWniosek process overrides ProcessOneObiect. It opens a transaction with session.Logout(true), builds an AutoTaskElemZmianyZapisow, and calls t.Commit() only when Process() returns true. The other process classes follow the same pattern, but all of them call CommitUI() instead, so this class already differs from the rest. Every class owning that boilerplate is what lets the copies drift. I'd rather have each subclass only construct its element from the row and session. The shared base would then open the transaction, call Process, and commit on success in one place. Patching each copy to match would leave the duplication in place.

All the listed subclasses change the same way, and the base class has to gain the factory hook and the loop body. The Commit versus CommitUI difference is the edge case to check. Whichever commit the shared code uses, this move between tables has to behave the same as before, so that still needs a look. The doc comment about committing only on a true result still holds, as long as the base keeps that rule. A test should pin down that a false Process leaves both tables unchanged, that a true one persists the move, and that one failing row does not roll back the others.